The property grid has two gaps with values outside the common cases. A list that contains a null item throws while its display labels are built. A value-type property that is not one of the listed primitives, such as an enum or a struct, gets no wrapper and cannot be edited. Both should just work.

Two separate faults. In the loop that fills _showList, an item that is not a ContentControl gets labelled with v.GetType().Name. A null item therefore throws before anything is shown. I want a null item to get an empty label and the loop to carry on. I am leaving _cachedList alone, so the null entry probably still lines up with its slot. In the wrapper factory, the chain of typeof checks only covers the primitives it names, such as uint, ulong and ushort. Any other value type falls through to return null, so enums and structs get no editor.

I could add one more branch for each type, but that can never cover user-defined structs. Building PropertyWrapper<> generically for the runtime type through MakeGenericType and Activator covers every value type in one step. It assumes PropertyWrapper<T> has a constructor that takes the value as object, like the explicit branches use, and I still need to check that. Tests should cover a list holding null that renders without throwing, and an enum and a custom struct that each get a wrapper of their own type holding the value.